In GameBox.GetStatePos the local holding the box width is called y and the one holding the height is called x. The base offset is also a bare -4 instead of the configured closed position. This is misleading and fragile. The names should say what the values mean, and the base should follow the closed setting.

Right now GetStatePos picks one value per state from wClosed, 6 and so on, and stores it in y. It picks another from hClosed, 5 and so on, and stores it in x. So y is really a width and x a height, which is backwards from how anyone reads a position. The returned Vector4 then combines -4 + yShift with the height for its first component and uses plus or minus half the width for the horizontal components. The -4 is a magic number. It is probably meant to be the box's closed vertical position.

I will rename the two locals to width and height. I keep the switch arms exactly as they are, so every state maps to the same sizes. I will use yClosed in place of -4. The values only stay the same if yClosed is -4 in the inspector, and that still needs a look on the scene's GameBox. A test should check that each State gives the same four components as before. The same pass also renames the unclear `a` parameters in the handlers elsewhere and the `excitement` variable in TitleManager.